The cartoon controller has naming slips. The query parameter of GetPagedCartoon is spelled "queyModel". The rate endpoint's action is called UpdateBookmark even though it updates a rating. A local is written "newrate". These mislead readers and should be cleaned up as part of a naming tidy-up across the client API controllers.

Today GetPagedCartoon binds a CartoonQueryViewModel from the query string under the misspelled name queyModel and passes it to _cartoonService.GetFrontPagedCartoon. The method behind PUT rate/{cartoonId}/{rate} is named UpdateBookmark, but it rejects rates above 5 and otherwise calls _cartoonService.UpdateRate. That makes the name simply wrong. It also probably collides in meaning with a real bookmark action elsewhere in the same controller. I am renaming the parameter to queryModel, the action to UpdateRate, and the local newrate to newRate, which matches the casing fixes in the plan and payment controllers.

None of this should change behaviour. The route template comes from the HttpPut attribute, not the method name. The parameter is a complex type bound with FromQuery, and binding still finds its properties without the parameter-name prefix. Anything that links by action name, such as CreatedAtAction or Url.Action, still needs checking in case it referenced "UpdateBookmark" for the rate endpoint. A quick test should confirm the rate route and the paged query still bind and respond exactly as before.